The centroid calculation in feedback cancellation, which refines the delay estimate, sums one tap more than the chosen window holds. That tap lies past the window, so a spike just beyond it skews the centroid. The centroid should use exactly the taps of the selected window.

The loop that builds the weighted centroid starts at delayIdx - 1 and stops before delayIdx + 20, so it visits 21 taps of feedbackPath.array. Its weights run 1, 2, 3, … from the first tap. The comment admits that the extra tap is outside the window range and argues that the read is harmless because numSets is the length minus 20. That only covers the array bound. The extra tap still adds to ave and aveUnscaled, so energy from outside the best window pulls the centroid later.

I will bound the loop by the window length itself, delayIdx - 1 + setLength, rather than change the hard-coded 20 to 19. That ties the count to the same value that defines the window, so the loop cannot drift from it again. I need to check that setLength is the window size used when numSets and the best window are chosen. I also need to check that delayIdx is at least 1 here, because the unsigned subtraction would wrap at zero. The loop start and the weights stay the same.

A test should put a large tap just past the window and confirm the centroid does not move. It should also select the last window start and check that no index past the window is read.